The round-trip test for a precise UTC DateTime serializes and deserializes the value twice and checks the Kind on one result and equality on the other. It should check both properties on the same deserialized value, so the assertions describe one round trip and stay clear.

Right now the test calls RoundTrip(precise) twice. The first result goes through Assert.IsType<DateTime> to check Kind, and the second is compared against precise. Each call does a full serialize and deserialize, so the two checks describe two separate results. A single result that matched on value but lost its Kind, or the other way round, would not be pinned down as one outcome. I want one deserialized value, typed through Assert.IsType<DateTime>, and both equality and DateTimeKind.Utc asserted on it. Keeping IsType also makes sure the deserializer hands back a real DateTime and not some other boxed type.

The millisecond part (456) stays in the value, so equality still checks sub-second precision. I check equality before Kind so a value mismatch is reported first. The reader code in the other file now resolves Type.GetType(type) once into t and reuses it for the array path and the fallback path. That is only tidying, and the test does not need to change for it.